AccessTypeID carries a set of alias names alongside its real members, so the same access kind is spelled several ways across the access classes, factories and gateways. Comparisons and switch cases are hard to read and easy to get wrong. Every site should use the single canonical member name for each kind.

Right now the AccessTypeID enum declares serialized members such as Object, System, LinkedObjects and LinkedStage, plus unserialized aliases that map onto them: ReferenceObject means Object, DataSystem means System, and both LinkedObject and ObjectUsedByLink mean LinkedObjects. The factory switch in this file uses the aliases for its cases. Because an alias has the same value as its target, behaviour does not change. Code that reads ObjectUsedByLink next to LinkedObject, though, looks as if it handles two separate kinds. I want to remove the aliases from the enum and rename every use to the canonical member, not keep the aliases marked obsolete, so that no second spelling remains.

With the aliases gone, any reference I miss fails to compile, and the build lists the sites that remain. In this factory, the Object, System and LinkedObjects cases keep calling the same creators. The access classes, the ACL indexing code, the system-access factory and the reference gateway change in the same way. A test should check that each access kind still maps to the same factory method and carries the same numeric value as before.